The test classes each carry their own copies of the same small helpers. They all read a visible label's text, look up a button's checkmark, load the saved project back from the version file, make a scratch folder under /Volumes for the licence dialogs, and start the live scene and wait until it settles. The copies have drifted apart. The media tests wait 300 frames while the live tests wait 460, and the /Volumes folders are cleaned up by hand with try/finally, or not at all. I want one shared version of these on the sandbox. Tests should then agree on what "live and settled" means, and scratch folders should be cleaned up reliably.

Right now LiveTests keeps a private `Ready` constant, "frames 460", with a comment explaining the start sweep of about 4 s plus the 2 s move to view 0. MediaTests starts "live" and runs only 300 frames. That is probably too short for the scene to settle, and it only works because those tests don't look at the camera. LoginTests has `VolumesFolder()` and removes the folder in a try/finally inside each test. MediaTests and LoginTests each define their own `Text`. LiveTests and MediaTests both have a `Checkmark`, and they differ: one returns the Image, the other returns its `enabled`. MediaTests also deserializes version1.json itself to get the saved buttons.

I'll move these into `Sandbox` as static or instance members and have the test classes bring them in with `using static Sandbox`. `StartLive` will start "live" and run 460 frames, and the doc comment will explain the number, so every test waits the same amount. `Text` will read the active object of that name through `Shown<TMP_Text>`, which matches the login version that filters on activeInHierarchy. `Checkmark` will return the Image rather than a bool. The one MediaTests call site that wants a bool then reads `.enabled` itself. `Saved()` will return the whole `ProjectData3`, because callers want more than the buttons, such as liveSetting. `Volumes()` will remember the folder it creates. `Dispose` will delete that folder after the sandbox root is removed, so tests can drop their try/finally.

There are a few edge cases. Each sandbox tracks only one Volumes folder, and that is enough for current uses. If a test never asks for one, the field stays null and nothing is deleted. The root deletion swallows IOException, but the Volumes deletion does not, so a leftover lock shows up as a failure. After the move, the media tests should still pass with the longer wait. The login export tests should leave no vs-t1- folders under /Volumes. The saved-project assertions should keep reading the same file.